Our generated NSX Policy API clients build query parameters by casting every value to object first, and the cast is written three different ways across the files: (object)x, (x as object) and (Object) x. The cast adds noise and makes the code inconsistent. It also throws away the value's static type before the query parameter is built, so any handling that depends on that type never gets a chance to run. Please pass each query value as its own type everywhere. The query strings these endpoints send must stay exactly as they are today.

In this file, each multipart upload method builds its request the same way. It adds the csr-id or crl-id path parameter, then adds optional query parameters (description, display_name and, for CRLs, crl_type) only when they are non-null, and finally registers the file under its own Name. Every QueryParameter is created with the value cast to object first. The path parameters are already built without any cast, and the file parameter is added directly.

The cast is the problem. Writing (object)description makes the compiler pick whatever QueryParameter constructor accepts object, even when a better-typed one might exist. It also discards the string type at the call site. The other files written in the same style show the cast spelled several ways: (object)action, (containerClusterPath as object) and (Object) enforceRevisionCheck. That points to the casts being habit rather than something any of these calls needs. If QueryParameter has, or later gains, a constructor or handling specific to a type, these call sites quietly bypass it. My plan is to drop the cast and pass the variable as-is, so overload resolution sees the real type.

I could instead standardise on one spelling of the cast, but that keeps the same behaviour and the same hidden bypass. The path parameter calls already pass values uncast, so uncast is the shape the code itself suggests. I keep the rest of each call unchanged: the wire name, "form" style and explode set to true. The surrounding null checks and the order in which parameters are added also stay the same.

Edge cases I need to think through are few. For strings, dropping the cast to object changes nothing if only an object overload exists, because the reference is simply converted implicitly. Null values never reach the constructor, because each call is still guarded by a != null check. An empty string still passes that check and is still sent as an empty value, which the existing comments describe as intended. In another file, enforceRevisionCheck is probably a nullable bool. Passing it uncast into an object parameter boxes it just as the explicit cast did, and false is still sent while only null is omitted. If a typed overload for bool exists, its formatting still needs a look to confirm it renders the value the same way.

This isn't confined to this file. The same cast appears in several other API files in the same namespace, in action and container cluster filters, gateway policy and rule filters, and org root and listing calls. It should be removed consistently in all of them, so no call site is left pinned to the object path. I should grep the project for all three spellings so none are missed. After editing, each touched file must still compile with no ambiguity between overloads.

A test should pin down that the query strings stay the same. For the CSR and CRL uploads, it should check that description and display_name appear under those exact wire names and that crl_type appears when set. It should check that null omits a parameter while an empty string yields an empty value. For a boolean query value, it should check that false is still sent and null is omitted. Building the request options before and after and comparing the resulting QueryParameters2 entries by name and value would catch any drift.